During a sale, the store's sale upsell pops up after every run instead of once, which gets annoying. Separately, retrying twice within one section brings the ship back at different places. A retry should always return the ship to where the current section was entered. The sale upsell, once seen, should stay away after the next run and across restarts.

In `Game`, `Start` subscribes `OnSectionReached(int section)` to `GameEventManager.Instance.SectionReached`, and that handler stores the ship's position, with x zeroed to the middle column, as `m_sectionStartPosition`. The retry restarts from that point. The event probably fires at a point other than section entry, so the stored spot does not match "where the section was entered". I'll subscribe to `EnteredSection` instead. Its handler takes a `float sectionLength`, which I don't need, but the signature has to match. The summary comment should then say "entered".

For the ads, the `AdType.SaleUpsell` case only opens `StoreUpsellPopUp` and records nothing. I'll set `GameSettings.LastTimeSaleUpsellWasSeen` to `GameStatistics.TotalPlayTime` before opening it, then save the profile so the value persists across starts. I still need to confirm that the ad selection actually reads this field to hold the upsell back. One test runs two crash-and-hangar cycles during a sale and expects the upsell to show on the first run and not the second. Another makes two retries in one section and expects the revive z position to be the same both times.